Inverting marks in a document list fails for rows that have never been marked. Rows freshly loaded from the server stay unmarked after "Инвертировать отметки" when they should become marked. The inversion should treat an empty mark as unchecked, like null, "0" or "false".

The inversion loop calls UpdateData, then walks every data row. It sets the check column to true when the cell value is null or its string form equals "0" or "false", ignoring case. Any other value becomes false. Rows freshly read from the server probably hold DBNull in that column until someone marks them. DBNull is not null, and its string form is empty, so it matches neither literal. It therefore counts as checked and turns false, and an unmarked row stays unmarked.

I will add DBNull.Value to the null test and update the comment. DBNull is a singleton, so a direct comparison is enough. I considered treating any empty string as unchecked, but the fix should cover exactly the missing-value case. The test should load a list, mark row 1001, and leave 1002 untouched. After inverting, 1001 should read "False" and 1002 "True". The test should then check that mark-all and clear-all still work.